The right-hand tower panel shows gold and diamonds but gives the player no way to upgrade the selected tower or spend its unused points. That blocks progress: for example, the sun tower must reach level 5 before the Boss can be fought. The panel needs an upgrade button that levels the selected tower through the server and charges the gold. The button should be greyed out when the tower is at level 100 or the player cannot afford the next level. It also needs four point buttons (HP max, attack, attack speed, range) that add one point per press and keep adding, faster and faster, while held.

Right now `ScrUIRightPanle` only swings the aptitude panel in `Update`, sets `GameData.tid` in `Start`, and refreshes the gold and diamond text. The `加点press阀` flag already exists, and its comment says items are not allowed while points are being added. Nothing in this class ever sets it, though, because there is no point-adding input at all. There is also no upgrade button. So the player has no path from gold to tower levels or from unused points to stats. I'll add a public `Button` for upgrading and an array of four `EventTrigger`s for the point buttons, and wire both in `Start`.

For upgrading, I'll call `NetManager.Instance.GameService.LevelUp` and only touch local data when `Result == 1`. Because the call is awaited, I copy `TrID` into a local first, so a tower selected mid-request doesn't get the result. The gold charged has to be `GameData.Get升级需要的金币` at the level before `GameData.AddLever` runs, so I subtract it first. The reason for the `SpotSurplus` adjustment is that a level should grant 4 unused points. My understanding is that `AddLever` gives each of the four stats one point and deducts one surplus point for each. So I add 8 to both `SpotSurplus` and `SpotSurplus_yg` before calling it, to end at +4. I still need to check `AddLever` to confirm it really deducts from both arrays that way.

For the point buttons, a plain `onClick` can't express press-and-hold, so I'll add a `PointerDown` entry to each trigger. The closure captures a per-iteration copy of the index. On press I record the type, open `加点press阀`, reset `加速度CD` to 1, and add one point at once. In `Update` I detect release with `Input.GetMouseButton(0)`, not `PointerUp`. That way, dragging off the button still closes the flag and clears the timer key. While the button is held, `Utils.GetTimeDicByKey` with the key "加点press阀" times each repeat. When the remaining percentage hits zero, I delete the key, halve the CD, and fire another point. That gives the speeding-up feel.

Adding a point checks `SpotSurplus[cID] > 0` locally before asking the server. It calls `AddPoints` with the type plus one, because the server's types start at 1 while the local order is 0 HP max, 1 attack, 2 attack speed, 3 range. On success it calls the matching `GameData.Add*Spot` and refreshes. One edge case is that awaited requests can overlap during fast repeats, before local surplus drops. The local guard alone doesn't cover that, so the server has to refuse extra points.

The refresh method will also set `UpLv_Button.interactable`. The button is enabled only when the level is below 100 and `DataGold` covers the cost of the next level. The scene or prefab needs the button and the four triggers assigned in the inspector. I'll keep the object names the test expects, `UpLv_Button` and `AddPoint_Button_z0` under the panel.

The test should seed gold at exactly the 1→5 cost (217) and click upgrade four times, waiting for each level. It should then check that the server tower is at level 5 and that server and local gold match. Next it checks that the button is not interactable, and that clicking it again leaves the level at 5. Finally it presses the first point button and checks that `HpSpot[0]` and the server's `HpPoints` both reach 5, that `SpotSurplus[0]` equals the server's `Points`, and that the HP text shows the new max. After that the existing Boss flow can run. The server-player lookup moves earlier because it is now used before the fight.